In the hosted game, the camera targeter, which brings a building or the house a panel shows into view, is not set up as part of the game's buildings. The game's camera controller therefore does not move when a building or panel is targeted. The host should wire the targeter to the game's own camera controller, so that scripted tests that build from the menu and open panels see the view the player would.

The host's GameBuildings table lists the objects under GameController to set up, by path and component types. Each layout component's EditorSetUp patches an object after the editor-saved prefab loads. MainCameraTag, for example, tags GameController's MainCamera. The table has no entry for GameController/CameraTarget. Its CameraTarget component probably keeps the cameraController reference it was saved with, a separate controller object, not the one GameController.CameraController exposes. Targeting then moves a camera that is not rendering the game. The new test helpers build from the menu, hover and click fields, and open worker panels, so they depend on the real camera following.

I'm adding a CameraTargetLayout next to CameraTarget in the table, in the same style as the other layouts. Its EditorSetUp reads the private cameraController field with the existing Field helper and destroys that controller's GameObject with DestroyImmediate, so no stray controller stays in the scene. It then uses SetField to point the field at FindObjectOfType<GameController>().CameraController. I destroy the saved controller rather than only re-pointing the field, because a leftover controller could still run. The field name is a string and must match CameraTarget's private field. A test should confirm that selecting a building or opening its panel moves the game's camera controller.